In the head-proximity check inside Update, the distance from the object to the player's mouth point sits in a local named `num`. It is compared against two thresholds, and the bare name makes those checks hard to follow. Give it a clear, descriptive name without changing behaviour.

Update measures the distance from this object's transform to a point 0.1 units below the player's head, roughly the mouth. The result is stored in `num`. Two things then use that value. If it is at least 0.19, `isAlreadyInHeadRange` resets to false. If it is at least 0.15, the method returns early. The comments already explain the hysteresis gap between the two thresholds, but the variable name carries none of that meaning. A reader has to trace back to the Vector3.Distance call to see what is being compared.

I'm renaming the local to `distanceToMouth`. That matches the comment about the mouth point and reads naturally at both comparisons. I'm not pulling the thresholds into named constants here. That is a separate change, and the comments already describe what they are for. The rename is local to the method, so nothing else needs updating. The calculation, the 0.19 and 0.15 thresholds, and the order of the checks stay exactly as they are. Behaviour should be identical, so any existing proximity test should pass unchanged.